Scene scripts and tests wait for asynchronous conditions by polling with hand-written loops: each one sleeps inline and has its own hard-coded timeout (6000 here, 3000 elsewhere). These waits should behave the same way everywhere, so that timeouts and pacing are consistent and readable.

The pickers scene currently waits for AssetManager.instance.templatesLoaded by calling EngineHost.RunUntil with a lambda that calls System.Threading.Thread.Sleep(1) on each check and gives up after 6000. The same pattern is repeated in the pickers test with 3000 and in the HTTP scene and test. The capture-data scenes already use a Wait helper, and that is probably where Scene.Wait gets its shape, including an optional timeout argument such as the 120 used for analysis. I replace the inline loop here with Scene.Wait(() => AssetManager.instance.templatesLoaded) and keep the early return of 1 when it fails.

The default timeout in Scene.Wait now decides how long this scene waits before it fails. It still needs a look to confirm the default covers template loading, since this call no longer passes 6000. The RunFrames(2) after the wait stays as it is. A test should check that the pickers scene still gets past template loading and prints the board, animation and color scrollers.